Several things go wrong when working with standard ration content and its main-material (主材) rows. Editing a ration content row or a main-material row does not save the edited fields, although the dependent price totals are still recalculated. Deleting or editing main-material rows recalculates the wrong content row. Shifting main-material sort order updates the wrong column. When a sub-frame (子框) is inserted, its child rows are linked to the wrong parent. Edits, deletes, ordering and sub-frame inserts should all behave correctly and keep the totals consistent.

Both update overrides build an edit statement with `base.ConstructEditSql(model)` and keep it in a local `update`. Neither ever adds it to `SqlList`. `RunBatchSql` therefore runs only the follow-up statements: in the regular `Update`, the `GenergalUpdateRationJgInfoSql` recalculation and the propagation of `zf` into the main-material table, and in the main-material update, the `GenergalUpdateRationContentJgInfoSql` recalculation. The user's edit is thrown away while the derived data is rewritten from the old values. The fix is to add `update` to `SqlList` first in both methods, so the recalculations that follow read the new values.

The main-material paths have a second bug. `DeleteZc` and the main-material update call `GetContentId` with ids that belong to `RationContentZcTable`. Judging by how the regular `Update` uses it, `GetContentId` resolves a content id from the content table's own ids. Given a main-material id, it either returns an unrelated row or nothing, and then `[0]` fails. I want a separate private lookup that reads `RATIONCONTENTZCRATCONTENTID` from the zc table for those ids. It will have the same shape as `GetContentId`: query, return an empty list on no data, parse the first column. I won't change `GetContentId` itself, because the regular `Update` relies on it meaning what it means now. In `DeleteZc` the lookup has to run before the delete executes, and it does, because the delete is only queued in `SqlList` until `RunBatchSql`.

`GenergalUpdateZcSortSql` targets `RationContentZcTable` but sets and filters on `RATIONCONTENTSortValue`, which is the content table's sort column name. It should use the zc table's own sort field, `RATIONCONTENTZCSORTFIELD`, in both the set clause and the `>=` filter. The `RATIONCONTENTZCLZT` condition stays as it is.

In the sub-frame insert loop, a row whose `Parent_Id` is "0" is the head, and `lastTm_Id` is taken from `item.ID.IntValue`. Children then get `Parent_Id` set to `={lastTm_Id}`. The incoming item's ID is probably not the id the head will get once inserted, so the children point at the wrong row. `RationContentId` appears to track the last id used in the content table. If so, `RationContentId + 1` is the id the head will receive. I still need to confirm that `RationContentId` is current at that point in the loop and that nothing else is inserted in between. If several heads appear in one list, each one's expected id also needs checking.

Some edges remain. If the zc lookup returns no rows, `[0]` still throws, as it does today. When `idlist` holds several main-material ids from different content rows, only the first content row's totals are recalculated. That is worth a look, though it sits outside this fix. `int.Parse` on the returned column assumes it is never null.

Tests should cover these points:
- Editing a content row and a main-material row actually persists the changed field.
- Deleting a main-material row recalculates the content row it belonged to, not the content row whose id happens to match.
- The sort shift changes the zc sort field only for rows at or above `beginSort`, or for all qualifying rows when it is null.
- After a sub-frame insert, every child's parent id equals the newly inserted head's real id.